Looking up an open view by document path fails with an invalid cast whenever a view's document is not an AbstractDocument, even when that document has a file. The lookup should work for any document type and keep the current matching rule, so that other document kinds can be found without the search throwing.

Both loops that search views by path currently cast each view's document to Editors.AbstractDocument just to read HasFile. The cast exists only for that check. Once path and null filtering pass, any document of another type throws an InvalidCastException. The code's own comment already says the cast assumes every document is an AbstractDocument. Since the document is used through IView.Document for Path and Editor as well, reading HasFile directly from that reference removes the only reason for the cast. This probably relies on HasFile being declared on the document interface type that IView.Document returns, and I still need to confirm that and check that every implementer reports it sensibly.

I'll drop the cast in both loops, update the comment, and leave the matching rule as it is: HasFile, or editor extension "plb", "img" or "flb". Catching the exception or using an "as" cast would hide documents rather than treat them uniformly, so reading the property directly is the better fix. A test should place a view whose document is not an AbstractDocument but has HasFile true at the searched path, and assert that the lookup returns that view without throwing.